Party skill 317 should give an extra 30% attack to team members of race 8. Today it builds its race filter from an array of eight zeros, so it matches the wrong members. Skill 317 should target race 8, the way case 543 does.

In the skill factory in PartySkill, case 317 builds an ExtraAttack with a GetPlayersObj of type BASE_ON_RACE. The race list it passes is new int[8]. In C# that allocates eight elements that are all zero; it is not a one-element array holding 8. The filter therefore probably selects race 0, repeated eight times, instead of race 8. The comment above the case already points this out and names case 543, which writes new[] { 8 } for the same intent.

The fix is to pass new[] { 8 } so the list holds the single race value, and to rewrite the comment so it explains the corrected form instead of the bug. I am keeping the ExtraAttack arguments -1 and 0.3f as they are. It is worth checking whether any other cases use new int[N] where a race literal was meant. A test should build skill 317 and assert that its race filter contains exactly [8].